The static-library archive step in GenerateNinjaArchive always wraps its ninja command line in "cmd /C". That fails on any non-Windows host, because there is no cmd.exe to run the chained delete, archive and ranlib commands. The archive step should work on Linux and macOS as well as on Windows. On Windows the command should behave exactly as it does today, whether or not a response file is used.

Today both branches of GenerateNinjaArchive hard-code "cmd /C" in front of a quoted chain. The response-file branch runs agdeToolExe delete-file on $out, then toolExe with @"$out.rsp", then ranlibToolExe -D on $out. The inline branch is the same, except it passes responseFileCommands directly to toolExe. The prefix exists only so that "&&" chaining works inside a single ninja command. On a Unix host, ninja would try to exec "cmd", and the rule fails before any tool runs.

The inner chain already uses plain "&&" and double quotes, and both cmd /C and sh -c accept that form. So I only need to choose the wrapper by host. I'll add a private static CommandShell property that returns "cmd /C" when Path.DirectorySeparatorChar is '\\' and "sh -c" otherwise, and use it in both command lines. That check matches the one in the companion change, which swaps the "NUL" input for /dev/null off Windows, so the two stay consistent. Having a single property avoids duplicating the ternary. I'm not changing the quoting: the nested quotes around $out.rsp sit inside an outer double-quoted string. cmd tolerates that, but under sh it probably ends the outer string early. That needs checking against the real generated command, and tool paths containing spaces need the same check.

A test should check that on Windows the generated command line is byte-for-byte what it was, in both the response-file and inline branches, and that off Windows it starts with "sh -c" and keeps the same chain.